The extraction result model only reports the application state and the cycles to reintegrate. Callers also need to know whether the cycles can be extracted by the current collaborator, are held by others, already exist or are free. They need to know which other collaborators hold cycles and which cycle paths the current user has extracted. Without this, the UI cannot give precise feedback or offer the right actions.

Right now the class only exposes `State` and `CyclesToReintegrate`. That is too coarse. The UI or service consumer has to recompute, from the individual cycles, whether any of them are extractible by the current collaborator, blocked by someone else, already extracted, taken, existing or free. I'd rather the service fill that in once. I'm adding six `EnumBoolean` flags, matching the tri-state style the project probably already uses. I'm also adding a `ListOwnerCycles` string for showing the other holders, and a `CyclesExtracted` list of paths.

`CyclesExtracted` starts as an empty list, like `CyclesToReintegrate`, so consumers never see null. `ListOwnerCycles` stays null until the service sets it. The code that builds this model still needs a look so it sets every flag, and consumers must read them. A test should check that a mixed set of cycles produces the correct flag combination, owner string and extracted paths.